The HSM tests for the simulated reader include a check that HSMEncrypt produces ECB ciphertext under the key at a chosen index, which the suite should no longer carry. The tests kept should cover only the HSM behaviour the suite means to pin, such as certificate replacement, and keep the shared reader collection dependable.

Right now HSMEncrypt_ShowsThePlaintextEncryptedWithTheKeyOfTheChosenIndex seeds the fresh simulated reader by writing a key straight into its Values under "HSMAESKey2". It then sets HSMKeyIndex to 2 and AESModeECB on a new tab, runs HSMEncrypt, and compares CiphertextAsString with a local Aes ECB encryption with no padding. It also asserts an OK glow state. The test is tied to how the fixture names its stored keys, and it mostly checks the simulator's own cipher against the framework's. That is probably not worth keeping in this suite, so I am dropping it rather than reworking it.

The other tests in the class, such as HSMSetPublicCertificate_TakesTheNewCertificateOnlyWithThePrivateKeyOfTheStoredOne, stay as they are. I will check that NewTab, Run and the Aes and Linq usings are still needed by what remains. This goes with the same tidying in the sibling test classes. There, a test that changes global reader state and IoC now restores them in a finally block, and a parameter-set test is removed along with its mention in the class summary.